The view model's counts of syntax and name-resolution translation errors no longer compile. The graph index now exposes these error collections as immutable arrays instead of list-like collections. The counts should keep reporting the same numbers, and zero when no graph index exists yet.

The two count properties on ActiveCodeGraphServiceViewModel read service.GraphIndex. When it is null they return zero. Otherwise they return SyntaxTranslationErrors.Count or NameResolutionTranslationErrors.Count from graphIndex.Value. Those collections are now ImmutableArray values, probably to match other immutable-array shapes in the graph code such as DataStream's Items. ImmutableArray has Length, not a Count property, so both getters have to switch to Length. I could call the LINQ Count() extension instead, but it would route through IEnumerable for no reason when Length reads the array size directly.

The null-index guard stays as it is. One edge case needs a look: a default ImmutableArray throws on Length. Whatever builds the index should probably initialise these fields to an empty array and never leave them default. Other readers of these two properties also need updating wherever they use Count. A test should pin down zero when the index is absent, and the exact error counts when it is present.